In the SpawnPlayers component, the timer coroutines DegreAtt, DegreDfc, DegreHp, DegreRe and DegreAv01 through DegreAv04 declare their return type with the fully qualified System.Collections.IEnumerator. Most Unity code writes plain IEnumerator, so these signatures stand out, are noisier to read, and make the eight look as if they differ from other coroutines. Please make these declarations consistent and easier to read. Nothing should change at runtime: every coroutine must keep its name, its access level and what it does, and anything that starts them must keep working exactly as before.

Each of these eight private coroutines starts by checking whether its own countdown field (timeTextAtt, timeTextDfc, timeTextHp, timeTextRe, timeTextAv01 and so on) has reached zero or below, and then runs its timer logic. The only odd thing is the return type. It is spelled out as System.Collections.IEnumerator on every one of them. That is correct, but it is verbose and out of step with the usual Unity style. This is purely a readability and consistency problem. No behaviour is wrong.

My plan is to shorten each signature to plain IEnumerator and leave the bodies, the names and the private modifier alone. For this to compile, the file must import System.Collections. I believe it already does, since I am touching nothing else in the file, but I will check the using directives at the top before relying on that. I also need to check for name clashes. The non-generic IEnumerator is what Unity's StartCoroutine expects. If the file imports System.Collections.Generic, only the generic IEnumerator<T> comes from there, so the bare name should still resolve to the non-generic interface. If some project type named IEnumerator were in scope, it would make the short name ambiguous, so I will watch the compiler output for that. I could keep the full name everywhere, or add an alias, but a plain using directive is the simplest and most common choice.

Every caller, probably StartCoroutine calls somewhere in this class, sees the same type under a different spelling. Nothing else in the code base needs to change. For verification, the project must compile cleanly. After that, each of the eight timers should still start, count down and hit its zero-or-below branch as before. A quick play-mode check of one attack timer and one Av timer would confirm the coroutines still run through StartCoroutine.